Several command-building methods in the RKIUtility namespace gather a number of string arrays into one buffer before joining it with commas into command_DATA. That local buffer is named _MythreeParam in four places. The name is unclear and misleading: the buffer holds a variable number of pieces, sized by _totalDataCount or by the two certificate counts, not three parameters. Anyone reading or reviewing these methods has to work out what the variable really is. Please give it a name that says what it holds. Behaviour and output must stay exactly the same.

Each of the four methods builds a single flat string array, fills it, and passes it to String.Join(",", ...) to produce command_DATA. In three of them I allocate the array with length _totalDataCount. I then loop over _dataArray and call setStringDataCommand for each element to get arraydata. I copy arraydata in at offset _paramCount and advance _paramCount by its Count(). In the certificate method the array is sized as _signCertificate.Count() + _encrCertificate.Count(). _signCertificate goes in at 0 and _encrCertificate at signData_count. In all four the local is called _MythreeParam.

The trouble is the name. "three" hints at a fixed number of parameters, but the array holds however many items the sources produce. The "My" prefix tells the reader nothing. What the variable actually does is hold the concatenation of several arrays. So _combinedArray describes it, and I use that same name in all four methods to keep them consistent.

I thought about pulling the repeated loop into a helper, since three methods duplicate it almost exactly. That would change the structure, not just the readability. It would also need care because one method ignores the bool from setStringDataCommand while the others store it in result2. I keep this to a rename inside each method body. Each variable is local, so there is no clash between methods. I only need to update every use in each scope: the declaration, the CopyTo targets and the String.Join argument. The sizing expressions, the offsets, _paramCount and what each method does with command_DATA afterwards stay as they are.

Nothing outside these methods should refer to the local, so no other file is affected. I still want to search the project for any leftover _MythreeParam to be sure none are missed. Behaviour is unchanged, so a test only needs to show that command_DATA comes out the same as before. For two or more data strings it should be the parts joined in order with commas, and the certificate case should put the signing pieces before the encryption pieces. If the project has existing tests for these builders, they should pass unchanged. Otherwise, comparing the generated command strings for a fixed input before and after the rename is enough.